The Rev12 EPO message builder no longer compiles because short type names like PartyType, AddressType and RoleType are now ambiguous between the two Eum V12 namespaces it imports. The code should build again and keep meaning the Payload versions of these types. Every type that uses them should not have to be spelled out in full, and the XML it produces must not change.

This file imports both Talravo.Dortarex.Eum.V12.EUPO_Message and Talravo.Dortarex.Eum.V12.Payload with plain using-namespace directives. The code names party, name-group, address, communication, court, language, reference, relation, role and reason types unqualified. Those names probably now exist in both namespaces, likely after the xbinder bindings were regenerated, so the compiler can't tell which one is meant. The same clash shows up in the Rev10 and Rev11 builders. In Rev6, the Eum alias also has to move inside the namespace so it is found before the Talravo.Dortarex.Eum namespace.

I could qualify every use or drop one of the imports. Qualifying touches a lot of code, and the EUPO_Message import is still needed for the message envelope. A using alias for each clashing name is checked before types imported through using-namespace directives, so the existing code keeps its text and binds to Payload. The list has to match this version's schema. For V12 that includes LanguageType and ReasonOfRejectionType, while Rev10 and Rev11 alias OutgoingConfirmationType, so I can't copy a list from one version to another. Any clashing name I miss will still fail to build, so the compiler is the first check. Beyond that, a test should build a V12 message with persons, corporations and addresses and confirm the serialized XML still contains the Payload elements it produced before.